In DeviceManager, the locals in ManualHeightToUse and szGetDevice have meaningless names like num, num2, result and text. Other classes in the codebase use prefixed, descriptive names (f for floats, n for ints, sz for strings). These two methods should be renamed to match that convention so their intent is readable. Behaviour must stay exactly the same.

ManualHeightToUse compares the aspect ratio of m_DefaultManualWidth/m_DefaultManualHeight with Screen.width/Screen.height. When the default aspect is larger, meaning the screen is narrower, it scales the default height by the ratio of the two and rounds it with Mathf.RoundToInt. Otherwise it returns the default height unchanged. With names like num and num2 you have to trace the code to learn which value is which, so I'll call them fDefaultAspect and fScreenAspect, and the result nHeight. szGetDevice cuts SystemInfo.deviceModel at the first comma if there is one. Its locals become szDevice and nComma. These names follow the prefixes used in the same cleanup elsewhere, such as poRank and nRequirement in RankManager and szScene in RootManager.

This is purely a rename. I'm keeping every cast, comparison, division order and the `>= 0` check on IndexOf exactly as they are. Integer-to-float casts happen before the division, and a zero Screen.height would behave the same as now. The branch structure with a single return stays too, rather than being collapsed into early returns, so the logic is easy to check against the old version. These are locals, so no callers are affected. Any test would only need to confirm that the outputs are unchanged: the same height for screens narrower and wider than the default aspect, and that a model string with a comma is cut before the first comma.